On the bargain panel, info icons can end up off screen or misplaced when a header's localized text is long. This happens for the reputation header and for the row titles. The icons need to stay on screen and clickable in every language, so players can reach the explanations.

Right now the reputation header's icon goes at (314 + repHeaderWidth) / 2 + 8. The header is centred across 314, so this puts the icon 8 past the text's right edge. repHeaderWidth comes straight from TabletUI.MeasureWidth. The row title block does the same with titleWidth inside a plateWidth-wide header. When a translation is longer than the box, the measured width goes past the box. The header text is auto-sized down to fit (AutoSize to a 10 minimum), but the icon is still placed from the unshrunk width. So it drifts right, possibly off the panel or off screen.

The smallest fix is to clamp each measured width to its box: 314 for the reputation header, plateWidth for the row titles. Text that already fits places its icon exactly as before. Re-measuring after auto-sizing might be more accurate, but clamping is simpler and keeps the icon inside the box the text occupies. A test should gather every Info icon under the bargain panel. It should check that each icon's centre lies within 1920×1080, and that clicking at the discount row icon's centre hits Group_Discount/Info.